In rafting, a two-hand hanging item has to fall back to a one-hand item when the player's reach can't support a two-hand grab. That happens, for example, when both sides are in play but one arm is set to limited range of motion. Today the spawner does pick a single side in that case, but the item that appears is still the two-hand double collectible, and its side doesn't match. Players with reduced reach on one arm then get an item they can't properly collect. The fallback should give an ordinary one-hand item on the chosen side.

In `HangingItemSpawner`, when the spawn isn't high range of motion on both sides (`isHighRomBothSides` is false), the code sets `_isTwoHand` to false and picks `Side` at random between Left and Right. That branch stops there. `SpawnedObject` is still the prefab the river block handed to `PrepareItems`, which was the Double hanging item because the spawner was two-hand at prepare time. `SpawnInfo[0].Side` is also still `Side.Both`. So the spawn goes out as a double collectible with a side of Both, even though the spawner now thinks it's one-handed.

The fix belongs in that same branch. I'll swap `SpawnedObject` for `objectManager.GetHangingItem(CollectibleObjectType.Standard)` and write the chosen `Side` into `SpawnInfo[0].Side`, so the spawned item and its hand side match. I'd rather do this at the point of downgrade than make the river block guess earlier. The block prepares items before the player's range is checked per spawner, and the downgrade decision already lives here. Only the first spawn info is touched, which probably fits hanging spawners producing a single item, but I should confirm that before relying on it.

The test needs the realistic path. Set the playing side to Both with left range of motion Limited. Register both hanging prefabs on the `CollectibleObjectManager`. Mark the spawner two-hand and prepare it the way the river block does: the Double prefab, with spawn info side Both. Then call `SpawnCollectibles`. The assertions should check three things: the single spawned item is not a `DoubleCollectible`, its `Side` and `HandSide` both equal the spawner's side, and that side is not Both. The side is random, so the test compares against `spawner.Side` and doesn't hard-code Left or Right.